When a method is partway through building its SQL statement and calls GetNextValue or GetMaxValue to fetch an ID, the caller's statement text and database connection get replaced or wiped. The lookups should leave the caller's query and connection exactly as they were, so the caller's statement still runs correctly.

GetNextValue and GetMaxValue begin with SQL = new StringBuilder(), which assigns the class-level SQL builder. Other methods in the class probably build their own statements in that same field and call these lookups mid-way, for example to get a key before the insert text is finished. Those callers lose everything they had appended. The lookups probably also open their connection through the shared oConn field, which can replace or close the caller's accessor.

I will declare a local StringBuilder SQL and a local IFINIQDBAccess oConn in each method. The locals shadow the fields, so the rest of each body stays the same. Saving and restoring the fields around the call would also work, but it is fragile when an exception is thrown. I still need to check that each body assigns the local oConn before using it, since the compiler requires that, and that nothing refers to this.SQL explicitly. A test should build a partial statement, call both lookups, and then confirm the caller's SQL text and connection are unchanged.